The crash-restart test for a helper module only proves the hub announced "Restarting in 1/2/5/10 s" in the module card; it never shows that the hub actually waited that long between runs, and it depends on catching each short-lived card message as it goes by. I want the test to show that the backoff really elapses, that each restart and the final give-up are recorded in the hub log, and that it still ends in the error state after five crashes.

Today the test packages a fake "deckord" helper that logs its arguments and exits with 3 unless launched with a deckord:// link, adds it, then loops over 1, 2, 5 and 10, waiting for a module update whose message is "Restarting in {wait} s" with detail "It stopped with exit code 3." Only then does it wait for the error state. This checks wording, not timing. A hub that printed those messages and restarted at once would pass. Each message is also transient, so the test relies on seeing every intermediate update, which is probably fragile.

I'll drop the per-step card checks. I'll start a Stopwatch before sending "add" and wait straight for state "error". That wait needs a longer timeout, 60, because the backoffs add up to 1+2+5+10 = 18 s, which likely exceeds the helper's default. I keep the checks on "Stopped after crashing 5 times", on the "Restarts" detail being "4", and on runs.log holding five lines. Then I assert that at least 18 s elapsed. That is a lower bound only, so slow machines don't fail it.

For the sequence I'll read hub.log. I first wait, with WaitForFileAsync, for "[deckord] exited with 3; gave up after 5 crashes", because the log write may trail the error state. Then I regex-match "[deckord] exited with 3, restarting in (\d+) s" in hub.Log and require exactly 1, 2, 5, 10 in order. That pins both the backoff schedule and that no extra restart was logged. The hub needs to write those exact log lines, which I still need to confirm.